When the UI capture runner plays several scripts in a row, a session-failure fixture that comes from cleanup leaves the app in its "restart needed" state. The scripts after it then start from that state and capture the wrong screens. Each script should start without that leftover cleanup-failure state, the same way it already starts from a clean page, dialog and provider.

Today `StartFromHome` in the capture runner resets the window size, sets `model.IsRunning = false` and closes open dialogs. It does not touch the cleanup flags that a Cleanup-origin failure fixture sets on `MainViewModel`. Those flags are `localSessionCleanupUncertain` and `sessionCleanupUnconfirmed`. They stay set, so the next script starts in the restart state, with the audio input chooser commands and the Chrome original-audio state probably still gated by them. I could reset the model more broadly, or have each failure script undo its own fixture. But a failed script does not restore its fixtures, so the reset has to happen in `StartFromHome`.

I will add a small internal method on the view model, next to the other capture-fixture setters. It clears both flags and then calls `NotifyAudioInputChooserCommands` and `NotifyChromeOriginalAudio`, so the bound commands and the UI re-read their state. `StartFromHome` calls it right after `IsRunning = false`, and its doc comment should say so. It still needs a check whether any other fields set by the startup-failure fixture should also be cleared. A capture run should pin this down: a Cleanup-origin failure script followed by an ordinary script, where the second one shows no restart state.